The playback code in RecordedObject is hard to follow because of its variable names. The fields v1 and v2 hold the time elapsed since the previous recorded sample and the length of the current sample interval, but nothing in their names says so. In StartList, the local temp is really the lookup key into the recorder's main table. I want these renamed to say what they hold, so that the interpolation math and the key-building logic read clearly. Playback behaviour, the table keys and the Spikes renaming must stay exactly as they are.

StartList builds a string from gameObject.name. It appends "_2" when the root is "Moto2" or its name contains "Static(Clone)2". For "Spikes" it appends the grandparent's name and renames the object. When canRespawn is set, it then uses that string to look up or create a list in Recorder.Instance.MainTable. The local is called temp, which hides that it is the table key and has to stay unique across roots. In the interpolation branch further down, v1 is the time since the previous sample (or the raw timefr for the first frame), and v2 is the gap between the previous and current sample timestamps. t is v1 / v2 * factor. The comment above it already explains the idea in words, but the arithmetic itself uses opaque names.

This is only a naming problem, so I'm doing a pure rename: temp becomes key, v1 becomes elapsed, v2 becomes interval. I thought about turning v1 and v2 into locals inside the interpolation branch, since they look like scratch values. But they are private fields, and other parts of the class may read them, which I'd need to check. Keeping them as fields and only renaming them keeps the change mechanical and avoids any shift in behaviour. The same reasoning applies to t, which keeps its name. It is conventional for an interpolation parameter, and the comment refers to it as t.

I have to catch every use. That includes the field declaration, both branches of the latestFrame check, and the division. In StartList it covers the suffix append, the Spikes comparison and reassignment, the gameObject.name assignment, and the three MainTable accesses. If any method I haven't touched still refers to v1, v2 or temp, the build will fail and point to it, so I'll compile once before finishing. The edge cases stay as they are on purpose: the first frame still divides by the first sample's timestamp, and a zero interval still produces whatever the current division produces. I'm not changing either.

A test, if one exists, should check that the key for a "Spikes" object under the second root comes out the same as before, and that for samples at 1.0 and 1.5, time 1.2 and factor 1, t is still 0.4.